The per-frame update code carries dead weight that the compiler or analyzers flag. A local holding the graphics viewport is assigned and never read. A boolean alias simply copies the defusal-pause flag and is then used in place of that flag. The bot's movement vector is also given an initial value that is always overwritten. The cleanup should remove these warnings and redundant names so the input-freeze logic reads directly, with no change to gameplay behavior.

In the update method, `vp` is read from `GraphicsDevice.Viewport` near the top and, as far as I can tell, never used afterward, so it only produces an unused-variable warning. Further down, in the living-player branch, `frozenInput` is set to `defusePaused` and then checked in three places: the movement-key block, the `use` argument to `UpdateRevive`, and the `jump` condition. The alias adds nothing, and the comment above it already names the defusal pause. I'll use `defusePaused` directly in all three spots. That keeps the exact same conditions, so movement, revive and jump are still blocked during a defusal pause while physics keeps running. I'm not turning the alias into a broader "input frozen" concept because nothing else feeds into it today. Before deleting `vp`, I still need to search the rest of the method to confirm it really has no later reads.

In the bot code, `wish` is given `Vector3.Zero` before branching on `Engaged`. The branches likely all assign it. Declaring it without an initializer lets definite-assignment analysis prove that and removes a redundant store. If some path didn't assign it, the build would fail instead of quietly moving with zero. There is no behavior to test beyond a clean build. A quick check that jumping and walking stay blocked while defusing and work normally otherwise would confirm nothing regressed.